When a sales order is written through the Logo objects session, the stored line net amounts and the order header totals do not reliably match the order's lines. Downstream readers then see a gross total or a VAT-inclusive net total that disagrees with quantity times price. After every create or update, each line's net amount should equal quantity times price, the header gross total should be the sum of those line amounts, and the header net total should include VAT. The write should also report the actual outcome, with a warning when the order cannot be found.

Today the sales order write inlines everything: it reads or creates the data object, applies the header through the mapper, clears the lines on update, appends each line with its stock ref, and posts. I am moving that onto ComCrudHelper.ReadInsertOrUpdatePost, which takes a header-assign callback and a lineSaver callback. So I need a small helper, SaveSalesOrderLineInto, that walks order.Lines together with stockRefs and calls LobjectsSalesOrderMapper.AppendLineToLogo for each one. It relies on stockRefs being the same length and order as the lines, just as the current loop does. Its unity parameter goes unused for now.

Nothing in this path makes sure LINENET, GROSSTOTAL and NETTOTAL end up consistent with AMOUNT and PRICE. I plan to recompute them in SQL after the post, keyed by the order's LOGICALREF, which ReadInsertOrUpdatePost now returns. That avoids computing them on the COM object before Post. One batch sets LINENET = AMOUNT * PRICE on the order's lines. It then sets the header GROSSTOTAL to the sum of LINENET and NETTOTAL to the sum of LINENET * (1 + VAT / 100), with COALESCE to 0 so an order with no lines gets zero rather than null. Table names come from LobjectsTableNames for the current firm and period, and the ref goes in as a parameter.

The statement runs on a transaction opened through SqlTransactionHelper.Begin on a fresh connection from _logoSql.CreateConnection(). I do not commit it here. Whoever calls this method still needs to call SqlTransactionHelper.SafeCommitTransactions, and I have to make sure that happens, or the recalculation stays uncommitted and its connection stays open. If ExecuteNonQuery reports zero rows, I log a warning with the number and ref instead of throwing. A test should write an order with several lines and differing VAT rates and check LINENET, GROSSTOTAL and NETTOTAL. It should also check that an update replaces the old lines before the totals are recomputed.